When a discount export from Sage 200 is cancelled partway through, the result is still reported as success. The stored OpLock has also already moved up to the highest value read so far. The next incremental run can then skip rows that were never read. A cancelled run should report Cancelled and leave the incremental starting point where the last run left it.

Today the read loop checks progress.Cancelled, sets LastResult to Cancelled and breaks. After the loop, though, LastResult is set to Success unconditionally, so the cancel is lost. The loop also raises OpLock whenever a row's OpLock is higher than the current value. By the time of a cancel, OpLock may already sit above rows that were never read, because rows probably do not come back in OpLock order. The next run without a full export would then start after them and miss them for good.

I'll capture OpLock in a local before the loop and put it back in the cancel branch. I'll also make the final assignment keep Cancelled when progress.Cancelled is set. Another option is to collect the highest OpLock in a local and assign it only after a full run. That would mean changing the existing in-place update, and putting the old value back on cancel is a smaller change. A cancel before any row is read just restores the same value. Rows that fail still do not raise OpLock. The V8 exporter has the same flaw and needs the same fix. Tests should cancel mid-run and check two things: LastResult is Cancelled, and OpLock equals its value before the run. A full run should still keep the highest OpLock it read and report Success.